The opponent setup in QuadGame picks each foe's name, deck and AI difficulty by switching on bare integers 1 through 9. The same numbers are spread through the other QuadGame partial files, in the SIMMAX table, the skill descriptions, the avatar setup and the reward checks. Nothing in the code says which number is which character, so readers have to keep the mapping in their heads, and a mistyped number is easy to miss. The character cases should name the character they handle, consistently across QuadGame. Game behaviour should stay the same.

Today the foe switch in this file uses literal case labels 1 through 9. Case 1 sets the name "The Princess" and copies Globals.Global.princessDeck into alwaysUse so her real deck is left alone. Case 2 is Rik, with AILevel and difficulty 2. Cases 3 through 9 are Tox, Lawrence, Sonya, Lux, Syx, Vax and Nix, each at 5 in the lines I can see. The name string and deck field inside each case are the only things that say which character a number stands for. Other partials of QuadGame switch on Globals.Global.cardNPC and Globals.Global.playerChar with the same literals, and one reward check compares playerChar == 1. That condition only works if everyone agrees that 1 means the Princess.

My plan is to give each character an identifier on Globals.Global: PRINCESS, RIK, TOX, LAWRENCE, SONYA, LUX, SYX, VAX and NIX. Then every case label reads as a name. C# only accepts a compile-time constant as a case label, so these have to be const ints, not static fields or properties. The other choice the code points toward is an enum. But foe, cardNPC and playerChar are all plain ints, and switching to an enum would mean casts or type changes in every partial. Named int constants keep the types as they are and still remove the literals.

The values must match the old numbers exactly, 1 through 9 in that order. Any saved or passed-in integers keep working only if they do. The comment about foe values outside 1 to 9 still holds, because those values still fall past every case and keep the caller's name, decks and difficulty. The same pass should replace the literals in the SIMMAX switch, the skill-description switch, the avatar/skill setup and the playerChar comparison in the reward code. Otherwise the constants and literals end up mixed. While I'm there, maxCards = 41 and the repeated inputTime = 10 can point at named values. inputTimeStop already exists for that. The card-count constant needs a check that it really equals 41. I also need to search the remaining files for any other switches on these values.

Behaviour should not change at all, so a test only needs to pin the mapping. For each foe from 1 to 9, check that the resulting name, difficulty and AILevel are the same as before. Check that an out-of-range foe leaves the caller's values untouched. Check that the Princess's Globals deck is unchanged after setup.